The unit and model service calls used by the upgrade code are getting an extra argument, probably so a caller can say which persistence context to use. The location upgrade step must keep building and keep its current behaviour of looking up the "-" unit.

The location upgrade step calls ServiceLocator.CPM.Unit.GetUnitFromValue("-") to find the "no unit" definition. It then gives the latitude and longitude numeric properties that unit's Id, or a null unit if no "-" unit exists. GetUnitFromValue is taking a second parameter, and AddEntityWithGrid on the model service gains one as well. The new parameter is probably a persistence or projection context, going by the SQLProjection alias appearing elsewhere, but I still need to confirm that. This upgrade step has no such context to supply, so I pass null explicitly.

I could keep a one-argument overload instead, but that leaves two lookup paths to maintain, and other upgrade files already pass null to AddEntityWithGrid. I need to check that null means the default store inside GetUnitFromValue and does not cause a failure. The existing null handling for unitDef stays as it is. A test should pin down both cases: when "-" exists its Id is used, and when it does not the properties get a null unit.